The list-view key and mouse handlers and the close-button toggling use raw numbers for Win32 flags and compare key codes as strings. The same mouse call is written three different ways across forms. I want these calls to say plainly which flags they pass, with behaviour unchanged, so the forms are easier to read and keep consistent.

Each form has its own copy of the same logic. The glList_*_KeyDown handlers turn e.KeyCode into a string and compare it with "Escape". The non-left-click path calls mouse_event with 2050 and 2052 in one form, 0x0802 and 0x0804 in another, and 0x2 | 0x800 with 0x4 | 0x800 in a third. All of these are a left down or left up combined with the wheel bit. EnableMenuItem is called on SC_CLOSE with 0, 1 or 2. A reader has to decode every literal by hand.

I'll compare against Keys.Escape directly. I'll write the mouse flags as MOUSEEVENTF_LEFTDOWN | MOUSEEVENTF_WHEEL and MOUSEEVENTF_LEFTUP | MOUSEEVENTF_WHEEL, and pass IntPtr.Zero. The menu values become MF_ENABLED, MF_GRAYED and MF_DISABLED. Each site keeps the exact value it passes today. The status-restore path grays the close item (1), while the download and install paths disable it (2). I must not merge these into one flag just because they look alike. These constants probably need declaring next to SC_CLOSE in every form that uses them, and that still needs a look. A test should check that each constant equals the old literal and that Escape still clears the detail text.